When saved chat messages arrive for a room whose chat window is open, they never show up in that window's chat list. This happens when the room already has a history entry. Users miss messages that were stored while they were away. Saved messages for the open room should appear in the chat list as soon as they are received.

The check that decides whether a message belongs in the window looks up the room's row in MA_CHATHISTORY by GroupUUID. If no row exists, it returns true. If a row exists, it reads MultiUserFlag as a List<string> and calls Equals("1") on it. That is wrong in two ways. A list never equals the string "1". And when the flag is unset, Field returns null, so the Equals call throws instead of returning false. The flag is probably meant to be a "1"/"0" string, the same as in the comparison. So I will read it with Field<string> and put the literal first, as "1".Equals(...). A null or DBNull flag then simply compares false and the code carries on. I prefer that over checking for null before the call, because one expression covers both the wrong type and the missing value. Other places that read MultiUserFlag with the wrong type still need a look.

For the test I need the exact case that used to fail. The history row has a GroupUUID and a memberList of "me" and "you", but MultiUserFlag is never set. I build a ReceiveChatSavedMessage with one ChatInfo for that room, from user "you". I invoke m_dorroTra_ReceiveChatSavedMessage, pump the message loop, and assert that gridViewChatList has exactly one row.